The administration permissions screen is built from several partial files, and each part writes its switch changes to the database through its own connection field. One part uses objCnjCnx, another oCnn and another objConn. Whether each of these is open when a button is clicked depends on something being assigned elsewhere, so toggling a switch can fail instead of saving. This affects the reservations, viewer, totalized closing, program cut, blind closing and price switches. All switches on the screen should write through one connection that the form sets up when it loads, so every toggle saves reliably.

Right now the click handlers of frmPermisosAdministracion are spread over partial files, and each file calls GrabacionBD on its own field. The reservations and viewer handlers in this file use objCnjCnx, for the DirectorPtoVenta and CTSL updates. btnCierreTotalizado_Click, BtnCortePrograma_Click, SacarCorte and ReactivarCorte use oCnn. The blind closing and price handlers use objConn. The doc comments on oCnn and objConn already admit the weakness: each must be opened or assigned before any handler runs. With three fields, any one of them left unset gives a null reference on click, and nothing ties them together.

I am giving the form a single connection, conexion, which Load builds, and pointing every handler at it. In this file that covers every objCnjCnx call in the reservations branch and in the viewer branch, including the CTSL Valor writes, and each SQL string and its return value stay exactly as they are. I could assign the same object to all three old fields in Load instead. That would keep three names that can drift apart again. The oCnn and objConn declarations stay for now, and their comments will say they name the same connection, so nothing that still reads them breaks. Any other uses of objCnjCnx elsewhere in the project still need a look.

The main edge case is timing. Load must build conexion before it sets any switch's Valor, in case setting Valor fires a handler. A test should load the form and toggle each switch in each file, checking that nothing throws and that the expected rows change. Those rows are the DirectorPtoVenta and CTSL updates here, and the Configuracion 42000 and 42002 rows in the other file. The test should also confirm that all these writes go through one connection instance.